When the Synchron Privenex connection settings are loaded from the configuration file, the screen bound to them keeps showing the old endpoint and port. The view should show the loaded values at once, without the user having to reopen or edit anything.

Today the load method in SynchronPrivenexConnectionViewModel reads the SynchronConfiguration from ConfigurationFilePath and replaces _configuration with its SynchronPrivenexConnectionConfiguration. It then pushes EndPoint into _appConnections.PrivenexEndPoint. Because the field is assigned directly and the property setters are bypassed, no PropertyChanged is raised. The existing comment even says so on purpose. The result is that bindings on EndPoint and PortNumber never learn that the values underneath have changed.

I'd rather raise the notifications explicitly after the load than route the load through the setters. The setters may carry side effects or validation that are meant for user edits, so that still needs a look. I'll call OnPropertyChanged for EndPoint and PortNumber and rewrite the comment to match. The WirelessSync view model needs the same fix, and there HostName is also notified, since that class exposes it. A test should load a config with a different endpoint and port and assert that PropertyChanged fires for both names and that PrivenexEndPoint matches.